Booting the game fails in two places. A product list that has empty slots (null ids) crashes while loading, and the framework starts with no shop availability set, so none of the six shops this build ships come up. Both should load cleanly.

Today `iap` reads a JSON array of product ids from the text asset at `holderPath` and looks each one up in `products`. A holder file that uses null to mark an empty slot makes that lookup run with a null key. If `products` is a dictionary, as it probably is, that throws and the whole boot aborts. I want the slot preserved rather than dropped, because positions in the resulting `IAPSettings[]` likely map to UI slots. So a null id should yield a null entry, and whatever consumes the array still needs a look to confirm it tolerates nulls. An unknown non-null id would still throw, and I'm leaving that as is.

Separately, the boot code builds `FrameworkInit` and sets the logo and sprites, but never sets `isUnlockShop`. The framework then probably sees every shop as unavailable, or indexes past an empty array. I'll assign a six-element array, all true, matching the six shops this build ships, before the platform objects are created. A test should load a holder containing a null and check both the array length and the null position, and check that `init.isUnlockShop` has six true entries.